The code that reads the no-auth, error and no-permission output parameters reaches the matcher objects through short member names (adad, adae, adaf) whose meaning is unclear. The members should have one plain, self-explanatory name so the parameter lookup is easy to read and maintain. Behaviour should not change.

Right now the block pulls three output parameters from l.outParams with ListUtils.pickUnico, passing NoAuthParamMatcher.adad, ErrorParamMatcher.adae and NoPermissionParamMatcher.adaf as the predicates. noAuth and error are cast to int, noPermission stays an object, and noAuth then goes to Misc.failIfNoAuth. Each of those members is probably the single shared instance of its matcher class. Their three different names say nothing about that and make every call site look as if it used something distinct. Naming the member Instance on each class follows the usual singleton convention, and the same name already appears on other function objects in the project.

This is only a rename. The matcher classes have to expose Instance, and every other reference to the old names has to move with it. Those references probably sit outside this method and still need a search. A test should check that the same parameter is still picked for each of the three values and that noAuth still reaches failIfNoAuth, so the behaviour is known to be unchanged.